A player whose saved country is Sudan sees the figurine's price on the make button in the wrong currency, because Sudan is tied to the wrong currency code. The button should show Sudan's price in SDG, with the cents in two digits, as it already does for the United States and France.

Today the make-button test checks only United States and France prices. In the country table in OrderManager, Sudan is listed with "SGD" as its currency and as its standard shipping currency. SGD looks like a typo for SDG. The price shown therefore goes through the wrong exchange rate, or through none at all if the stored rates lack that code. The fix belongs in the country data: Sudan's currency and its shipping entry should both become SDG. I'd rather not special-case anything in the pricing code.

The test should pin Sudan's make price as "SDG113" with ".54", with the cents kept to two digits. Float parsing of the stored rates and price formatting for PayPal also depend on the machine's culture, so I'll parse and format those with the invariant culture. That keeps a rate like 5.68 from being misread under a comma-decimal locale. The existing comment on the test should also mention the two-digit cents.